Two tests in the shared webserver-setup test suite call async methods and block on `.Result`. These are the JcommSetup download test and the account profile/notices/credentials test. Blocking on tasks inside xUnit tests is discouraged. It can deadlock under a synchronization context, it wraps failures in AggregateException so assertion messages are harder to read, and it trips analyzer warnings. These tests should await the asynchronous calls properly, so they behave like real async callers and report failures cleanly. What they verify must not change.

Right now `JcommSetupIsDownloaded` calls `Repo().DownloadJcommSetup(dir).Result` twice. The first call reads the downloaded file's contents. The second checks for null after the server file is deleted. `AccountProfileNoticesAndCredentialsReachTheServer` uses `account.SaveWindowsCredentialAsync(@"CORP\svc", "pw").Result` inside `Assert.True`. Both test methods are declared `void`, so the only way they can get at the task results is by blocking. If the awaited code throws, the test sees an AggregateException rather than the real exception. Any continuation that needs the captured context could hang.

The fix is to make both test methods `async Task` and replace each `.Result` with `await`. xUnit runs `async Task` facts natively. I could use `GetAwaiter().GetResult()` instead, and that would unwrap exceptions. But it still blocks a thread and would still draw the xUnit analyzer's complaint about blocking task operations, so going fully async is the cleaner choice. I must not use `async void`, because xUnit could not observe completion or failures.

The file needs `using System.Threading.Tasks;` for the `Task` return type. The synchronous calls in the account test, `NotifyAdmin` and the file reads, stay as they are. The ordering within each test has to stay the same: the file is deleted only after the first download is awaited, and the windowscredential file is read only after the save completes. Awaiting keeps that sequencing. Other tests in this file probably use `.Result` as well and deserve a look, though only these two need changing here. The assertions stay exactly as they are, so coverage is unchanged.